The size-formatting helper and the two progress-fraction calculations in the view model are cluttered with explicit double casts that the arithmetic does not need. They make simple formulas harder to read. Please tidy these expressions so they read naturally. The displayed sizes (B, KB, MB, GB), the overall progress value and the time estimate must stay exactly as they are today.

Today the size helper casts `bytes` to double before comparing it with 1073741824.0 and before dividing by 1073741824.0, 1048576.0 and 1024.0. In each case the other operand is already a double literal, so C# promotes `bytes` on its own and the casts do nothing. The same holds for the progress fraction, which is computed in two places. `_completedFiles` is cast to double and added to `_currentFileRatio`, and `_totalFiles` is cast to double as the divisor. Once the sum holds a double, dividing it by an integer `_totalFiles` is still floating-point division, so those casts are redundant as well. I'm dropping them everywhere rather than keeping casts on one side for "explicitness", since the double literals already say clearly that the maths is done in doubles.

The one thing that could break this is operand types. I'm assuming `_currentFileRatio` is a double. If it were a float, removing the cast on `_completedFiles` would turn the sum and quotient into float arithmetic, so I'll confirm its declaration. `bytes` is probably a long, which converts to double implicitly. A test should pin the size strings at the 1024, 1048576 and 1073741824 thresholds. It should also check that 2 of 4 files done with a current ratio of 0.5 gives a fraction of 0.625 in both progress paths.